Converting images to GIF fails when the application runs on Mono. The converter needs a private handle field that exists only on the .NET Framework, so it breaks under Mono. GIF conversion should also work on Mono, as other parts of the app are being made to.

The converter gets the GDI+ handle of the source bitmap by reflection. It looks up the non-public instance field "nativeImage" on Bitmap and reads it as an IntPtr, then passes that handle on with a pinned RGB buffer and lock data whose PixelFormat is 137224. Mono's System.Drawing has no such field on Bitmap. It keeps the handle in the internal field "nativeObject" on the Image base class. So GetField returns Nothing, and the GetValue call throws a NullReferenceException.

The least invasive fix keeps the existing lookup first. If it returns Nothing, I look up "nativeObject" on GetType(Image) with the same NonPublic and Instance flags. This matches how the property grid code picks between field names. I'm assuming the Mono field also holds an IntPtr, which is probably true but still needs a check. If neither field exists, the code still fails on a null reference, which is no worse than today. A test on Mono should convert a bitmap to GIF and check that the output is valid. A test on .NET should confirm that nothing changed there.